Importing codes from the barcode collector file should work just like scanning them one by one. Each code lands in the scan grid, no leftover intermediate data file is written, and the collector file is emptied afterwards so the same codes are never imported twice.

The collector import needs a regression test next to the other form tests in JK_Magazyn_Tests. The import sits behind a button that is a licence option, so in the DEMO setup the tests run under it is disabled. I want the test to state that fact with an assertion first, so the licensing expectation stays pinned. Only after that does it drive the import. I seed kolektor.txt in the working directory with two EAN-13 codes, click, and let DoEvents flush the handler.

Three things matter in the result. First, the codes go through the normal scan path, which I check in the first scan cell via Skan(1, 1). The expected text there is "7+3". How that value is formed from the codes is worth confirming against the scan grid's display logic before I rely on it. Second, no dane.txt appears, so the import does not detour through a separate data file. Third, kolektor.txt still exists but is empty. Emptying it rather than deleting it probably keeps the collector's target path valid for the next transfer.